Two things in the flow engine need fixing. First, when a flow configuration node is deleted, the users assigned to it stay behind as orphaned rows. Deleting a node should remove its users too. Second, when a pending step is acted on and the caller's online session carries no user name, the action is recorded without a name. It should fall back to the name stored on that step, so flow records and logs show who acted.

Today the node business class relies on the base Delete, which only removes the FlowConfigNode row. The FlowConfigNodeUser rows keyed by NodeId are left dangling, and anything that later lists node users by template or node could pick them up. I'll override Delete(string id): open a connection via SQLServerDAL.Open, run a DELETE on FlowConfigNodeUser where NodeId matches, then call base.Delete. I'm choosing to delete the users explicitly rather than rely on a database cascade, because I'd need to check whether the schema has one. Nothing else in this class suggests it does. The two statements are not in a transaction, so a failure between them could leave a node without users. That seems acceptable for cleanup.

For the acting step, FlowEngine.PendingStep selects Id, FlowId, NodeId, UserId, ReportId and SortIndex from FlowNodeUser joined with FlowNode and Flow. The user's name is never read. I'll add nu.UserName to the select and a UserName property on FlowStepDO. In the helper that finds the step and runs the action, I'll set bo.Online.UserName only when it is null. An explicitly supplied name still wins. This assumes bo.Online is never null here, which the existing code probably guarantees but still needs a look.

Tests should cover two cases. Deleting a node leaves no FlowConfigNodeUser rows for it. Acting on a step, for example passing it via the flow endpoints, produces a log entry carrying the step's user name.